The people-box start filter has no test coverage. Nothing checks the starting lines it builds, or how it decides that a set of filter lines still means "everyone at work". A regression would go unnoticed. I want a quick test that pins both behaviours down.

`PeopleBoxStart` already provides `Lines`, which builds filter lines from a list of ids, and `IsForEveryoneAtWork`, which takes (Type, Value) pairs. Neither is exercised anywhere in `PagingAndDraftTests`. The existing fact there already groups small default-behaviour checks, such as the `FilterableQuery` clamping of `RowsPerPage`, `SkipRows` and `SortBy`. So I'll add a few assertions to it rather than open a separate test class for such a small surface. The file needs usings for the StructuredFilter enums and models namespaces so the line types resolve.

The test should pin three things. First, `Lines` with a single `Guid` returns exactly four lines. Second, an empty input counts as everyone at work. Third, the boundary: the first three lines still count as everyone, but the full four do not. That fourth line is probably the one that narrows to the given id, though that needs a look. I project the lines to (Type, Value) tuples because that is the shape `IsForEveryoneAtWork` accepts. Together these catch a change to the default line set or to the "everyone" detection.